Today `--check` says nothing about files left over from the old Nexus mod collection, so a user cannot see that they are there. A check should report such leftovers without touching them, and still exit 1 only when files are pending. A normal sync should still clean them up.

Right now the `--check` branch fetches the manifest, builds the plan, prints it and returns 1 or 0 from `plan.Changes`. It never looks at old leftovers. `e.AfterSync` probably handles those in the normal sync path, and a `false` argument presumably means report only. I want to call `e.AfterSync(m, false)` just before the check returns. That keeps the check ahead of the running-game test, and it reuses the existing leftover logic instead of adding a second scan. I still need to confirm that `false` really stops it from deleting anything. I also need to confirm that it does not write the local version during a check.

The exit code stays tied only to `plan.Changes`, so leftovers alone do not turn a check into exit 1. A test should plant a file such as `WeaponStats/enabled.txt` in the sandbox. It should then assert that `--check` prints "Nalezen zbytek starého modu (Nexus)" and leaves the file in place, and that the file is gone after `--sync`.